Each retry of the AdMob banner builds a fresh banner view without destroying the previous one, so a run of failed loads piles up native banners. The banner is also left alive when the ads object is torn down. The interstitial close handling also needs correcting: after an AdMob interstitial is shown and its follow-up load finds no fill, the next show request should fall back to the Facebook interstitial.

Today RequestBanner assigns a new BannerView to this.bannerView every time it runs, and that includes the retry scheduled 4 s after a failure. The old view is never destroyed, so it is only orphaned and probably keeps its native resources. OnDestroy cleans up the interstitial but never touches bannerView. The fix is to destroy any existing bannerView before building its replacement, and to destroy it in OnDestroy as well. Both need a null check, because ads can be removed before Start requests anything. Reusing one banner and calling LoadAd again is another option. But RequestBanner sets up the view, its position and its event handlers together, so destroy-then-rebuild keeps the existing structure intact.

The interstitial's OnAdClosed is wired to HandleInterstitialClosed. I want it on HandleInterstitialClosing instead, which probably handles the reload of the next interstitial differently. I still need to check what each handler does and that the new one exists with the right signature. The menu test should pin this down. It clicks show_ads twice, then turns on InterstitialAd.no_fill. It expects the third click to show "ad: admob interstitial", meaning the follow-up load finds nothing. It then clears no_fill and expects the next click to give the Facebook interstitial, followed by Unity video. The Facebook side also changes, with a failed-attempt cap and CancelInvoke on removal, so that sequence depends on both parts behaving.